The WiMAX OFDMA mod analysis measurement file, like many files in the measurements area, carries using directives for namespaces it no longer references. They clutter the header, add noise to builds and analyzers, and hide the file's real dependencies. Only the imports the code actually needs should remain.

In this file's namespace block, several directives look unused: BriroDor.Measurements.Parameters, BriroDor.MeasurementWrappers, BriroDor.Resource, Keysight.SA.GraphicsAccelerator, Agilent.TMFramework.PerformanceTools and Keysight.SA.Resource. I'll drop them. The rest stay, including BriroDor.MAC, which appears twice. The duplicate is harmless, and I'm deliberately keeping this pass to unused imports only, the same narrow cleanup I'm doing across the other measurement files. The Matlab, UnitType and BurstOptions aliases stay as they are.

The risk is pulling a namespace that is still needed, either because an extension method comes from it or because a type is reached by its short name. Removing both Resource namespaces is the riskiest part, since resource-string types often resolve that way, so I'll check with the compiler rather than trust the IDE grey-out. A clean build of the project, with no new errors or warnings, is the real test. There's no behavior to pin down.